The new-project wizard no longer builds against the current project-locator, project-info and workspace classes. It still uses their old member names, logs to a control that is not the log box on the log page, and calls helper routines that do not exist. The Windows-security setting is also saved from the wrong checkbox, so it always matches the local-database choice. Please bring the wizard back in line. It should create the folders, locator file and database (local or on a server), save the user's real authentication choice, and show progress in the log box.

The wizard's main routine runs every creation step on the UI thread. It fills a ProjectLocatorFile from the text boxes, saves it, creates or attaches the database, then writes ProjectInfo and raises the current-project-changed event. It still uses member names the surrounding classes no longer have: DataSource, ProjectGuid and UseLocalDatabase on the locator, ProjectName on the project info row, and CurrentProjectLocatorFile on the workspace. Other code already reads workspace.CurrentProjectLocation as a ProjectLocatorFile and uses its ProjectPath. So I rename these to DatabaseHost, GUID, UseFileBasedDatabase, Name and CurrentProjectLocation, and the ProejctInfoGUID assignment now reads projectLocator.GUID.

Logging goes through setOutputLine, which appends to memoLog and scrolls. The form declares both memoLog and a plain textBox1, and textBox1 is the box the log output should appear in. I point setOutputLine and the Clear at the start of the run at textBox1 and fix the summary comment to match. ScrollToCaret and Application.DoEvents stay the same, so lines still show up as each step finishes.

The real bug is the security flag. Today UseLocalDatabase and UseWindowsSecurity both read cbUseWindowsAuthentication. That means a server project can never store Windows security separately from the local-database choice. Despite its name, that checkbox is the local/file-based switch, and cbDBInfo is the Windows-authentication switch. I keep the existing controls rather than renaming them, because the designer wires them up and other pages may reference them. UseFileBasedDatabase takes cbUseWindowsAuthentication, and UseWindowsSecurity takes cbDBInfo. The new connection-string builder must read the same box, so a saved project and the connection made during creation agree.

The routine and the script runner call helpers that are missing, so I add them. CreateLocalDatabase creates the VistaDB file in the given folder under projectLocator.DatabaseName. It runs CreateProjectDatabase.sql from the Database support folder and logs the path. BuildConnectionString targets master on txtDBDataSource. When cbDBInfo is checked it sets IntegratedSecurity and omits the user and password. ExecuteSqlScript opens the SqlConnection only if it is not already open, runs the batch through the command field, and turns a SqlException into a logged message and a false return. Other exceptions still rise to the routine's catch, which reports them without rethrowing. InitializeConstants creates the existingNames list lazily. CleanFileName strips Path.GetInvalidPathChars from a name. It does not strip the wider invalid file-name set, which is something to remember where it is used on a bare file name.

The new code uses List<string>, so System.Collections.Generic is needed. It also uses Path, File, SqlConnectionStringBuilder, SqlCommand and ConnectionState. I still need to check that System.IO, System.Data and System.Data.SqlClient are already imported, and that the command and existingNames fields exist with matching types. I also want to confirm that the VistaDB references are available to this project. I need to check whether DatabaseName or DatabaseFileName is the right file name for the local database, because they hold different values here. Anything else that read the old locator property names will need the same renames.

Tests should pin down several things. The saved locator stores UseWindowsSecurity from cbDBInfo and UseFileBasedDatabase from the other box, including when the two differ. BuildConnectionString includes credentials only when integrated security is off, and its InitialCatalog is master. ExecuteSqlScript returns false and logs the message on a bad statement, and it does not reopen a connection that is already open. CleanFileName removes invalid path characters and leaves ordinary names unchanged. A full run should leave its progress lines in textBox1 and raise the project-changed event last.